The end-of-level time display drops the leading zero when the minutes or seconds part is between 9 and 10. A 9.5-second time shows "9" instead of "09", which breaks the fixed two-digit layout. The in-game timer has the same problem. Both displays should always pad values below 10 to two digits.

In EndScreenController, `minutesDisplay` and `secondsDisplay` choose between plain `Mathf.Floor` and a "0"-prefixed floor by testing `minutes > 9` and `seconds > 9`. Those values are not floored at that point; the comment gives 65.37 → minutes 1.08, seconds 5.37 as an example. So anything in the range above 9 and below 10 takes the no-padding branch and is floored to a bare "9". MainGame's timer uses the same test, and its comment wrongly claims 9.5 becomes "09".

The smallest fix that matches the existing structure is to compare with `>= 10`. Every value below 10, including 9.x, then gets the prefix, and exactly 10 shows "10". I could instead floor first or use a "00" format string. That would be a larger rewrite of both spots, though, and the threshold alone is the real fault. The `fraction` handling stays as it is. MainGame needs the same edit and a corrected comment so the two displays agree. A test should check 9.5 s → "00:09.5", 10.0 s → "00:10.0", 65.37 s → "01:05.3", and a minutes value of 9.5 → "09".